The music spectrum effect along the track never shows up in a normal game. The map asks the music effect to lay points along each straight, left and right, but nothing is placed, so the bars beside the road are missing. The wanted outcome is a row of music points every radius units along each edge of the built track, on both sides, the way the trees are laid. The points near the car should react to the spectrum while the far ones stay untouched, and all points should go away when the player returns to the menu.

In MusicEff, AddPointLeft and AddPointRight place a single point, but AddPointLeftDir0, AddPointLeftDir1, AddPointRightDir0 and AddPointRightDir1 have empty bodies. The map calls these per-edge methods, so PointList stays empty in real play. The current menu test hides this: it clicks through the guide panel, then adds by hand one left point near the car and one right point 100 units off, and checks that the near one flattens.

I will fill the four methods to step from start toward end, one point every radius units. Dir 0 runs along +x, so the count is (int)((end.x - start.x) / radius). Dir 1 runs along -z, so the count uses start.z - end.z and each step moves along Vector3.back. This mirrors how BuildCreater spaces its trees, and placement stays in the single-point methods. The end point is excluded, and an edge shorter than radius gets no points. That is fine, because the next edge starts there. The test scene needs radius 4 and the MusicLeft and MusicRight prefabs set on MusicEff; otherwise the loops divide by zero or instantiate nothing.

The test will stop adding points by hand. It sets currentLevelID to 4 and drops the guide click, probably because the guide does not appear at that level. It checks that the first two points sit exactly (4,0,0) apart and that a MusicRight clone exists. After a few seconds it checks that some point has flattened while the last point keeps scale 1. It then drifts off a straight, falls, and clicks mainBtn on the result panel, and asserts that PointList is empty. I still need to confirm which code path clears the list on that return.